Several helpers misbehave. CompareObject reports any two objects equal when the caller passes maxLevel 0, because the global default depth is 0. It also fails on classes that have write-only, private-getter or indexed properties, and on DataTables with different row counts. Nothing checks enum IsDefined on combined flags. Nothing checks that ProcessHelper.StartProcess survives a child that writes a lot to both stderr and stdout. Comparisons should give real answers in these cases, and the tests should pin each of them so a regression is caught.

Today CompareObject.MaxLevel starts at 0, and its doc comment says that with that value every comparison stops at once and reports equal. So passing maxLevel 0 to Compare, which is meant to mean "use the default", hides every difference. The property list is built with p.GetGetMethod().IsStatic. A write-only property, or one with a private getter, returns null from the parameterless GetGetMethod, so that throws. An indexer has a public getter but cannot be read without an index. The DataTable branch walks only c1's rows and indexes c2.Rows[r] and c2's column by name, so a shorter second table or a missing column throws instead of reporting a difference.

The fixes live in CompareObject. The default depth becomes 10. Properties are filtered with a null-safe getter check and zero index parameters. Row counts are compared first and reported as ".DataTable.Count", with the counts in X and Y, the same way lists of different length are handled. A column that c2 lacks reads as null. I prefer the row-count early return over padding the loop with bounds checks. It matches the list behaviour, and the sign of the result stays meaningful in both directions. While I'm in that file, the decimal branch reports ".int" as its property suffix, which is wrong, so it should say ".decimal". RemoveDoppelteZeilen joins key parts with "_" unescaped, so the values a_b + c and a + b_c collide. Prefixing each part with its length makes the keys distinct. That test belongs with the DataTable extension tests.

In this test file, the existing nested Familie case gets a second assertion: with maxLevel 0 the 5-vs-7 difference must now show up. A small class Gemischt has a readable Wert, a write-only property, a private-getter property and an indexer. Comparing two instances must not throw, and the report must point at "this.Wert". For tables I use a one-row table and an empty clone. The result should be "this.DataTable.Count" with +1, and -1 when the arguments are swapped. After a column and a row with null in Name are added to the clone, the reported property should be "this.DataTableRow 0 / Col Name". That case covers the value mismatch within equal row counts. It does not cover a missing column.

I also pin IsDefined. Keine and the combined Dateigroesse|MD5 flags should count as defined, and 16 should not. For StartProcess I run a shell that writes 200000 bytes to stderr and then 200000 to stdout, and expect exactly 200000 characters back. If the helper reads the streams one after the other, the child probably blocks on a full stderr pipe and the call hangs. The process helper itself still needs a look to make sure both streams are drained concurrently.